Rewarded-video ads in the merge screens (super airdrop double-claim, speed-up, new character, not-enough-coins, and the character shop) grant their reward even when the player closes the ad early. The reward should be paid only when the ad network confirms that the ad was fully watched.

Right now each `ShowRewardAd` call sets `isRewrad` (and `isRewarded` in `UICharacterList`) to true in two places: the reward callback and the show callback. The close callback then pays out, for example via `GetCallback(5)` in `MergeDrop`, whenever the flag is true. The show callback fires as soon as the ad appears, so the flag is already set before the player has watched anything, and closing right away still pays. That undoes the point of clearing the flag before the ad.

The fix is to take the assignment out of the show callback and leave the tracking event and `IsPlayingAD = true` in place. I keep the reward-callback path and the check at close time. The comments that say "reward or show callback" need the same correction. The same pattern is in `MergeSpeedup`, `MergeNewLevel`, `MergeNoMoreCoins` and `UICharacterList`, so all of them change together. A test should show that an ad closed after show but before reward grants nothing and leaves `AllGameClickCount` as it was. It should also show that an ad that reaches the reward callback still pays.